The scene-building code wires up an AICreator, the basic level builder, in at least two scenes: the challenge scene under the LevelController and the file-creation scene under CreateFile. Each copy sets the same fields by hand, starting disabled and given ground, death, checkpoint, finish and the course's Level. The copies can drift apart, so a fix or a new field in one can be missed in the other. The builder should be set up in one place so that every scene using it gets an identical configuration. Generated scenes must behave exactly as they do now.

Right now Challenge() and the scene that builds CreateFile each call Obj("AICreator").AddComponent<AICreator>(). Each then sets enabled to false and assigns Ground, Death, Checkpoint and Finish from local GameObjects and Level from the Course returned by Common(). The two blocks are line-for-line the same apart from the target field, levels.AiCreator in one and file.AIC in the other. That duplication is the whole problem. Any future field on AICreator would have to be remembered in both places.

I'll pull this into a small static helper in Scenes. It takes the Course and the four prefabs and returns the configured, disabled AICreator. Both call sites then become a single assignment. I'm passing the Course rather than only its Level to keep the call sites short, and I'm leaving the object name "AICreator" unchanged so the scene hierarchy looks the same. The AICreatorUp setup in Challenge follows the same pattern with a different component type. I'll leave it alone rather than make one generic helper, because I haven't checked that its fields match, and a generic version would blur what each builder needs. The XmlLoading setup also stays as it is.

Order matters a little. In the CreateFile scene, finish gets its XmlSavingFinish component before the creator is built. That stays true, and the helper only stores the reference anyway. Nothing else needs to change, and the disabled-until-the-controller-enables-it behaviour is kept. A test, or a check of a regenerated scene, should confirm three things: both scenes still contain a disabled AICreator object, its five fields point at the same objects as before, and the controllers hold that same instance.